When a configuration is saved, the seed-and-key DLL paths and the A2L database path are written into the XML file without escaping. A path with a character that XML treats as special, such as an ampersand or a less-than sign, makes the saved file malformed or changes its content, and it then cannot be loaded back correctly. These file references should be stored so that reading the file returns exactly the path the user chose, whatever characters it contains. Otherwise users with such paths lose or corrupt their configurations.

The writer emits several file references as element text: the seed-and-key DLL and the calibration DLL under "seedandkey"/"seedandkeycal" in one settings block, the same two under "seedandkey"/"seedandkeydaq" in the other settings kind, and the "a2l" element, which holds either the caller's a2lPath when replaceA2l is set or the database's AbsoluteFileName. Each value goes through VCallbackProvider.Instance.GetBasedFileName and is then passed to xmlWriter.WriteRaw. The comments beside these calls even say the text is placed without escaping, as if that were deliberate.

WriteRaw copies its argument straight into the output, so the XmlWriter never sees it as character data. A Windows path can legally contain an ampersand, and a relative path from GetBasedFileName does not change that. An "&" written raw yields a document the parser rejects, and a sequence like "&amp;" in a file name would be read back as "&", silently giving a different path. The fault is in the writing, not in the data. The reader probably already reads element text with normal unescaping, which needs a look, and that would make WriteString the matching choice.

I want to switch every one of these calls to WriteString. It escapes what needs escaping for element content, and any compliant reader decodes it, so the round trip gives back exactly what GetBasedFileName returned. The other option the code suggests is escaping the string myself before WriteRaw, but that only reimplements what the writer already does, and does it less reliably. Wrapping values in CDATA would also work, but it breaks on "]]>" and makes the file look different for no gain. For ordinary paths WriteString produces the same bytes WriteRaw did, so existing files stay readable and newly saved ones look the same unless they contain special characters.

All five occurrences have to change together, including the a2l element. Its comment says the path is written raw, so I will reword it, and the comment on the first seedandkey element too, so the comments describe the escaping. I should check whether anything else in this file still uses WriteRaw for user-controlled text, and confirm that the loader reads these elements as text instead of as raw inner XML. If it read them as inner XML, it would now return the escaped form.

A test should save a configuration whose seed-and-key DLL, calibration DLL and A2L path contain "&", "<" and a literal "&amp;". It should check that the output parses as XML and that loading it returns the original strings unchanged. It should cover both settings kinds, the replaceA2l case, and empty paths, which should still give empty elements.